In the project-change handler, the step that records the chosen project is called SetupProjects. That name suggests it sets up the whole project list, when it only selects one project. The name should say what the step does, so the chain reads correctly. Behaviour should not change.

Today HandleEventAsync starts from Result.Success(@event.Project) and binds SetupProjects, then SetupFileEntries. SetupProjects takes a single Domain.Project and sets app state and UI to that same project. The plural name is misleading here. It also probably clashes in meaning with the InitialiseEventHandler step of the same name, which loads the project list at startup. Renaming the method to SelectProject makes the chain say what happens: a project is selected, and only then are the file entries refreshed. I also fix the comment above the chain that names the step. The order and the Bind short-circuit stay as they are.

This is part of a wider naming cleanup. In the same pass, Upload* becomes Load* and IsNewestVersion becomes IsNewerVersion in the initialise handler, and misleading local names are fixed elsewhere. The method is private, so nothing outside this class should need to change. The order is the thing existing tests should keep covering: file entries are set only after the project is selected, and they are not set at all if selection fails.